Saving a client's settings from the connected admin client list always switches off direct access grants, even though the dialog has no control for that flag. Saving should keep whatever the client had. Also, when no Keycloak provider is available, refreshing should empty the list instead of leaving stale clients shown.

In the save path, while the edited fields are copied onto _selectedClient, DirectAccessGrantsEnabled is set to false unconditionally. The whole representation is then sent back, so any client that relied on direct access grants loses them the first time someone renames it. The dialog has nothing to edit that flag, so the fix is to stop touching it and let the value loaded from the server pass through. I won't add a new dialog control here. A test should create a client with DirectAccessGrantsEnabled true, change only the display name, save, and check that the name is stored and the flag is still true.

Separately, RefreshClients returns early when _keycloakProvider is null. It clears _loading but keeps the old _clients. I'll set _clients to an empty list and call StateHasChanged so the page reflects that nothing can be loaded.